When a client opens a pending change order that is paid through PayPal, tapping PayPal correctly tells her to approve it first. Nothing checks the next step. Once she has signed and approved the order, and she is its only approver, the PayPal link should open in the browser. The order should stay unpaid until then. This flow needs test coverage so that approval actually unlocks payment for the client.

The existing phone test restarts the server with the change order's status flipped from "Submitted" to "Pending". It adds a PayPal link for order 801, signs in as the client, taps the seventh target to open the row, and waits for "Shelving / Kitchen / 2,400.00". Only then does it assert the "Approve this Change Order before paying for it." message. Nothing exercises what happens after approval. The payment gate probably needs adjusting elsewhere too, so that an order approved by its sole approver counts as payable while it is still unpaid. That part still needs a look in the other files.

The setup for a second scenario would be identical to the first, so I'm pulling it into a private helper, OpenPendingOrderPaidThroughPayPalAsync, instead of copying it. Keeping it inside the test class is enough. The new test runs the real approval path: tap Approve, wait for "Pantry plan.pdf / 2.5 MB", confirm via ic_unconfirmed.png and Next, sign the signaturePadDisplay, tap Approve, and wait for "Clara Client / Approved". Then it taps PayPal and expects the browser to receive the link for order 801. Waiting on each Until checkpoint keeps the steps from racing the UI. The existing test keeps its assertion unchanged, so both sides of the gate stay pinned down.